When a service's regular uninstall fails, for example because the service is damaged, the uninstall stops with an exception. The fallback that deletes the service name from the service manager never runs. Uninstall should log the failure, go on to delete the service, and still report success.

The uninstall manager wraps the regular uninstall in a try/catch. The catch builds a message that says "Proceeding To Delete Service Name From Service Manager", but then it throws a new Exception. That means the delete step after the catch is never reached, and the message promises something the code doesn't do. The fix is to have the catch log through _logger.Error and fall through to the delete. I'd rather not move the delete into the catch, because the delete already runs after the block on the normal path.

For the test I need the fake SCM to fail on uninstall. So it gets an UninstallFailure property that UninstallService throws after recording its call. DeleteService also has to drop the matching entry from Services, which it matches on an argument string like delete "name". The test installs, sets the failure, and runs ProcessComponent.Revert with IsUninstall. It should pin down three things: the status is Success, a delete call was recorded, and no services remain.